Several UI test fixtures each carry their own copy of the same steps: driving the Select Data and Define Variables dialogs and clicking their buttons. Some also repeat the CSV-and-start setup. The copies have drifted in small ways. Setup should live in one shared place, so each fixture states only its range, key column and variables.

In this fixture, the setup calls the shared Start and SelectSample helpers in DataJobsTests. It then fills frmAssignData inline. It clears lstData, picks "Price" and adds it with btnFCAddOne, picks "Sales" and adds it with btnEXPAddOne, clicks OK, and triggers btnDefineData. Other fixtures repeat the same pattern with small differences. One sets txtFreqAhead to 3, one skips Temp conditionally, and one builds its own CSV and clears the registry before starting.

I'm adding Select(ribbon, range, keyBox) and Define(ribbon, forecast, explanatory, horizon) to DataJobsTests. I'm using parameters rather than one helper per fixture, because the differences are only data. A null keyBox leaves both key check boxes alone. A horizon of 0 keeps the dialog's default value. Define clears the selection before every pick, including the first. One inline copy did not do that, which should be harmless. Here the call becomes Define(ribbon, {"Price"}, {"Sales"}). The tests themselves should pass unchanged. That confirms the helpers reproduce the old inline behaviour.